Several general helpers in SharedData can only be called in the long static form, such as SharedData.SetActiveUI(go, false) or SharedData.IsVisible(renderers). The new avatar and hierarchy code reads poorly because of this. I want the UI activation, rect intersection, random string from a list, renderer visibility and positioned instancing helpers to be callable directly on the object they act on. Playing a tween forward should also work without passing the direction. Every existing call must keep compiling and behave exactly as it does now.

SharedData is a top-level public static class, so it can hold extension methods. The helpers already take the object they act on as their first parameter. SetActiveUI takes the GameObject, IntersectRect the first Rect, RandomString the List<string>, IsVisible the Renderer array, and the three-argument Instance the UnityEngine.Object. Marking that first parameter with this lets callers write go.SetActiveUI(false) or prefab.Instance(pos, rot). Existing static calls still bind unchanged, so no call site has to move. The alternative would be wrapper methods or a second static class, but that duplicates logic for no gain. For PlayTween, a default of true on InForward covers the common forward case, and callers that pass false keep working.

I need to keep null receivers in mind. An extension call on a null reference does not throw at the call site. SetActiveUI and Instance already test for null, so go.SetActiveUI(...) on a destroyed or missing object stays a no-op. IsVisible still reads InRenderers.Length, so a null array throws exactly as it does today. Only the List overload of RandomString becomes an extension; the other overload above it stays static. The one-argument Instance overload also stays static and still forwards to the three-argument one. Since Instance now attaches to every UnityEngine.Object, I need not check for types with their own member called Instance, because a type's own applicable member always wins over an extension method, so this cannot change what obj.Instance(...) resolves to.

Tests should show that the extension and static forms give the same results. They should cover SetActiveUI on null, IntersectRect returning false for rects that only touch at an edge, RandomString with a one-element list, and PlayTween(t) playing forward.